In the card description wrapper, the card manager AID length is held in a single-letter local named `l`. That letter is easy to misread as `1`, especially in the loop bound. I want a descriptive name so the AID copy reads clearly, with no change in behaviour. Related cleanup is happening in other files.

After the native CardDescription call and the CheckError check, the code stores card_desc_native.cardManagerAIDLength in a local `l`. It allocates cardManagerAID only when that value is greater than zero. It then fills the array byte by byte with Marshal.ReadByte from the native pointer, with `i` running from 0 up to but not including `l`. The logic is sound, but in `i < l` the `l` looks almost like `1`, so a reader can mistake the bound for a constant. I'll rename it to aidLength.

I'm keeping the manual loop rather than switching to Marshal.Copy. That would be a larger change to code that reads native memory, and this pass is only about readability. Every case stays as it is: a zero or negative length still leaves cardManagerAID null. Because the rename is purely local, no caller needs updating. Existing tests should pass unchanged, and a test that reads back a non-empty AID and checks that a zero length gives null would pin the behaviour down.